The RENBELIX SignalR file in the alarm module, along with several other alarm and web API files, has piled up using directives that nothing in the file references any more. This makes the real dependencies hard to see and shows up as compiler and IDE warnings. The wanted outcome is for these files to import only what they use, with no change in behaviour.

This file in ProtectorNet.Alarm.RENBELIX.SignalR imports a number of namespaces that no code in the file appears to touch any more. They include ProtectorNet.Cryptography, Db.StatusLogs, Lists and Lists.Extensions, PlcFacilityLib.DataHelpers, the Health.Abstract HealthObjects and Interfaces sub-namespaces, StatusManager.Abstract.Interfaces, Alarm.Abstract.StatusTracker and CommonActors.Notifications. They are probably left over from earlier refactors. Removing a using directive cannot change runtime behaviour. It can only break the build if some type or extension method still resolves through it.

So the main thing to check is extension methods. Lists.Extensions is an extension namespace, and dropping it silently removes methods from scope. Types that share a name across the parent namespaces I keep, such as Health.Abstract and StatusManager.Abstract, could also resolve differently. I'm pruning only the directives that nothing in the file appears to use, not reordering or rewriting anything. The same cleanup applies to the sibling alarm and web API files. Each of those needs the same check. The real test is a clean build of every affected project with no new errors, plus the existing test suite passing unchanged.